The car tag manager is hard to read because many local variables have cryptic or misleading names: `radi`, `temp`, `iag`, `r`, `crect1`, `arr1`/`arr2`, `scal1`, and `videoLable`. Worse, a tween target in the exit animation is called `start` even though it is the "to" value. There is also an unused local and some needless parentheses. Please tidy these so each name says what the value is. Behaviour must stay exactly the same, with no change to timing, positions, scales or instantiated objects, so later fixes to this class are easier to review.

This is a readability pass over CarTagMgr, and it must not change behaviour. The class builds the tag UI: a circular marker, radiation pulses, buttons with arrows, a rect container of sprites and videos with labels, and iTween-driven scale and position changes for full-screen toggling. Across these methods the locals have names that hide their purpose. `radi` actually holds the instance of `tagConfig.circular`. `iag` holds the `rectAngle` instance. `r` is the render texture and `crect1` is the video item's RectTransform. `arr1` and `arr2` are the arrow screen positions, and `scal1` is the scale target in both full-screen methods.

The name most worth fixing is in the exit animation. The local `start` holds `needReflect * 560` with the logo's current y, but it is passed to iTween as the "to" value, while "from" is the logo's current anchoredPosition. A reader would reasonably think it is the starting point, so I am renaming it to `end`. In the arrow-swapping code, the position that is shifted back by `arrowMoveDistance` belongs to the previously selected button, and the one shifted forward belongs to the new one. So `oldArrowPos` and `newArrowPos` describe them well. The two scale targets become `fullScale` (3.2) and `normalScale` (1.2).

The config lookup loops in two places use `temp` for each entry of `tagConfigs`, and that becomes `config`. The PQDoubleClick component fetched from the container also uses `temp`, and it becomes `doubleClick`. In PlayRadi, `radiAni` is assigned and never read, so I will simply call Instantiate without keeping the result. The object is still parented to `carTagParent`, so nothing about its lifetime changes. The label loop's `videoLable` is misspelled. It is also misleading, because a comment there says labels are created for every resource, sprites included, so `label` fits better. The parentheses around `i` in `carbtn.index = (i)` and around `info as VideoClip` add nothing, and I am removing them.

I considered going further, for example correcting the misspelled fields (`radition`, `raditionNextInteral`, `carTagCarmara`, `rectContainerTagLable`) or the method name PlayRadi. However, config fields are probably serialized and set up in the inspector or in prefabs, and renaming them would risk losing data. Some methods are called by name through iTween's "onupdate" strings, such as TweenLogoImage and TweenScaleValue. The comment about circularNextInteral also says UpdatePos calls PlayRadi. So I am keeping this to method-local names only, which cannot affect serialization or reflection-style lookups.

The main risk is name collisions. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. So I need to check that no other local called `config`, `label`, `end`, `circular`, `rectAngle`, `videoRect` or `renderTexture` already exists in the same methods. A class field called `config` or `end` would be shadowed rather than rejected, but that still deserves a look. Using `circular` and `rectAngle` as locals is fine, because the same names on `tagConfig` are always accessed through the member. In the arrow code, `newArrowPos` is read from `arrows[carTagSelectBtn.index]` and written to `arrows[btn.index]`. These are the same index, because `carTagSelectBtn` was just assigned `btn`, and I am leaving that exactly as it is.

There is no new logic to unit-test. The check is that the project compiles cleanly, and that in play mode the circular marker, radiation pulses, arrows, container, labels, video playback, logo exit tween and full-screen scale tweens behave just as before, including with `needReflect` negative.